The two GetExportCharacter overloads in DataManager name their local variable `chrctr`, an abbreviation that is hard to read and out of step with the rest of the class. Readers should see a clear, fully spelled-out name. Behaviour must stay exactly the same.

Both GetExportCharacter overloads hold their result in a local called `chrctr`. The id overload gets it from characterDataList.Find, matching on char_id. The other overload starts it at null, loops over characterDataList for the first entry whose personId and grade both match, then breaks. The name drops vowels for no gain and makes these small methods slower to read. I'll rename it to `character` in both places: the declaration, the assignment in the loop and the return.

This is a pure rename of locals, so the public signatures, the Find predicate, the loop bounds, the early break and the null return when nothing matches all stay as they are. No caller can see a local, so no other file needs editing. I'll check that `character` doesn't shadow a field or another name in either method. A test should still confirm that each overload returns the expected entry for a known key and null for a missing one.